The test for the last Garibaldi fight is unreliable. It waits until every attack state has shown up on the boss's animator, and only then checks whether any side spear is raised. A spear that rose and went back down during the fight is missed. The test then either waits up to a further 30 seconds or fails even though the spears did their job. The test should count a spear raised at any point in the fight, within the same time budget as the attack states. When it fails, the message should say whether the spears were the missing part.

Right now the last-Garibaldi test calls StartEnter and runs EngineLoop.RunUntil for up to 120 seconds, until every state in its list has been set on s.Animator. The list is WallAttack, TwoHandsAttack, SwordAttack1, ChargeAttack, Cast_front, Cast_side and Tired. Only after that does it check spears. It looks for any of the first nine in s.Spears with a status integer of 1, or else runs a second loop of up to 30 seconds for any spear at status 1. The spears are part of the safe-zone and side-spear attacks, so they are raised at some moment during the combos. By the time the last animator state has shown up they may already be lowered, so the check depends on timing.

The cause is that the spear check samples one moment instead of the whole fight. I'll fold it into the same polling condition. A local flag is OR-ed with "any spear at status 1" on every step, and the local predicate passes only when that flag is set and all animator states have been seen. A raised spear then counts at whatever moment it happens. The wait stays a single 120-second budget, and the separate 30-second fallback goes away. I could just lengthen the second wait, but it would still miss spears raised before it starts, so that only hides the problem. The failure message keeps listing the missing states and also gets the spear flag, so a red run shows which part was absent.

One edge case: the animator states are checked through GetBool, which probably relies on flags staying set, while spear status goes back down. That is why only the spear result needs to be latched. I also stop restricting the check to the first nine spears. Any raised spear counts, the same as the old fallback did. The later asserts on MaximumHealth of 1000, ReloadLevelOnPlayerDeath, and the death and credits sequence stay as they are.

While I'm here I'll do some small tidying. Blank lines go between the test methods so the numbered comments sit apart, and in the Pit of the Damned test I'll call StartFight directly instead of keeping a single-use boss local. The test should pin down that all listed attacks and at least one raised spear happen within one 120-second fight.